The route calculator ignores the route's debugger settings. Even when they ask for the route to be dumped to file, no report of the route before or after the simulated annealing search is written, so a finished optimisation leaves nothing to inspect or compare. The calculator can also return a route that costs more than the one it was given, because the search starts from a reset layout instead of the input. The calculation should write both reports to the debugger settings' output folder when asked. The result should never be costlier than the input route.

Today `RouteCalculation` clones `inputRoute` into a `State`, resets every leg, evaluates that, and uses it as both the current state and the first `best`. The route exactly as the caller handed it over is never evaluated or kept. If resetting the legs gives a worse starting point and the annealing never gets back below the input's cost, `BestRoute` ends up costlier than the input. A caller has every reason to expect the optimiser never to make a route worse. The calculation also never reads `inputRoute.DebuggerSettings`. Even with `DumpRouteToFile` set, nothing is written.

For the cost guarantee, I want the input route itself, evaluated after `MarkEvaluationOutdated` and `PerformEvaluation`, to be the first `best` and `bestCost`. The search state is then a clone of that with its legs reset and re-evaluated. It replaces `best` only if its cost is strictly lower. I considered skipping the leg reset and annealing straight from the input layout. That would change the search's starting point and behaviour, though, when all I want is a floor under the result. Keeping the reset and adding a comparison leaves the search as it is. Everything downstream compares against `bestCost` anyway, so the input's cost just becomes the bar to beat.

For the dumps, I write a standard-mode report of the input route right after the initializing status is raised. After the temperature loops I write an extended-mode report of `BestRoute`, with its evaluation points by time and by position. Each file goes in `GetOutputFolder()` and is named from the settings' pre- or post-calculation prefix and postfix plus ".txt". A small helper builds the path so both dumps use the same rule. The extended report should also carry per-loop annealing figures, so I keep a list of every `OptimizerStatistics` created at the top of each temperature loop. The object is added by reference and filled in during the loop, so the list holds the final figures for each loop without any copying.

Edge cases: on cancellation the loop stops and control still reaches the post dump, so a cancelled run still reports its best route, which is useful. If an exception is thrown the catch handles it and no post report is written. That seems right, since there is no trustworthy result to describe. If the optimiser is not optimizable, no loops run; the post report then has an empty statistics list and shows the starting best.

Something else has to change too. The place that builds the route from the calculation settings copies optimizer, evaluation, route and SA settings, but not `DebuggerSettings`. Without that copy, `inputRoute.DebuggerSettings` probably holds defaults or nothing, and the dump flag would never reflect what the user set. I'll add it alongside the others.

The existing calculation test should keep asserting that the best route's objective is no greater than the input's. It should also check that the post-calculation report exists and contains the "OPTIMIZATION" section. The output folder resolves under application data, which on Linux is the XDG config folder. The test should therefore point `XDG_CONFIG_HOME` at a fresh temporary directory and read "RouteCalculatorPost.txt" from there. That name presumably comes from the default prefix and postfix, which is worth confirming against the settings' defaults.